In the xdata helper `UpdatePacket`, a local is called `flag`, which says nothing about what it tracks. It should be renamed so that it plainly says whether the application's 1001 entry was found in the existing xdata. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names.

`UpdatePacket` builds a new list of TypedValues from the incoming xdata. While it copies entries, it sets a boolean when it meets a 1001 entry whose value equals `appName`, and at that point it appends the supplied packet. If the boolean is still false after the loop, it adds a fresh 1001 header for `appName`, but only when a packet is given. The boolean is named `flag`, so a reader has to trace the loop to learn that it means "the app's registration was already present". I am renaming it to `appFound`, which states that meaning directly.

This is a pure rename of one local, used in three places. No logic changes, no public signature changes, and callers are unaffected. Sibling helpers are getting the same kind of cleanup, such as `dictionaryId` becoming `entryId` and `isCurrent` becoming `currentDocument`. No new test is needed. Existing tests of `UpdatePacket` should pass as before, including the cases for null xdata, a missing app, and an existing app.